The product is being rebranded from Torlafen to Alfa. The value-conversion helpers in the QuanoLix namespace still expose types named after the old brand: the converter class and the exception it throws when a string can't be turned into an int, bool, Date, Time, DateTime or byte array. Everywhere else the types are moving to the Alfa prefix. These two should match, so that callers catching the conversion exception, or calling the converter, use one consistent naming scheme. The message text and the conversion behaviour must not change.

The converter class and its exception carry the old Torlafen prefix. The exception builds its message as "Can't convert value: " followed by the object's ToString, a space, the target type name and "!". Each parsing method wraps its work in a try and rethrows any failure as that exception, with a type label such as "int", "bool", "Date", "Time", "DateTime" or "Byte Array". Neighbouring code is moving the same way: the property, value and value-type classes take the Alfa prefix, and TordaFen becomes AlfaCore. That leaves this file as a leftover.

I am doing a pure rename: TorlafenConversionException becomes AlfaConversionException and TorlafenValueConverter becomes AlfaValueConverter, along with the constructors and every throw site. I am not adding forwarding aliases or obsolete shims for the old names. The other files are switching their references directly, and keeping both names would only prolong the mix. The messages stay exactly as they are, because callers or logs may match on that text. The namespace QuanoLix stays the same.

Any remaining reference to the old names has to be updated in the same pass. That includes catch clauses for the exception and static calls like IntToStr and DateToStr through the class name. A project-wide search for "TorlafenConversionException" and "TorlafenValueConverter" should come back empty before I'm done. A test should check that a bad input such as "12x" for int throws AlfaConversionException with the message "Can't convert value: 12x int!", and that valid conversions still round-trip as before.